When several database operations start at the same moment on a provider whose connection is not open yet, each one finds the connection missing and reinitializes it on its own. Callers can end up on different connections, or one can be closed while another is still using it. Concurrent first use should open one connection, and every operation should run on it.

Today ReinitializeConnection looks up the user and company ids, logs that the connection is being reinitialized, and calls InitializeConnection with no coordination. Operations that begin together before the connection exists all take that path at once. Each one opens a new connection, and a later one may close the connection an earlier caller is still using. The root cause is a check-then-act race between seeing the connection missing and initializing it. I will serialize the initialization with a private lock object and, inside the lock, check IsInitializedAndConnectionAvailable again. The first caller in initializes the connection, and the rest return early and reuse it. The await for the ids stays outside the lock, because a C# lock cannot span an await. Only the re-check, the synchronous InitializeConnection call and its log entry go inside.

The test creates an AndroidDatabaseProvider that has never been initialized. It fires eight ExecuteAsync operations together, and each one records provider.Connection and runs a count against SchemaChangeLog. The test then asserts that exactly one distinct connection was seen. It calls Clear in a finally block so the open connection does not leak into other tests.